The comments on the MinID sign-in/sign-out event wiring say more than the code supports. They prescribe how Setup must be used and make claims about session keys and cookie lifetime. They should describe only what the code does, so readers aren't misled.

The class summary tells callers that Setup must run once at startup because each call adds another handler. The factual part is that every call subscribes handlers again, and since both sign-in and sign-out are wired, that is really a pair. The "must run once" part is a rule the code does not enforce. I will keep the fact and drop the rule. I will not add a guard against double subscription, because that would change behaviour in a comment-only cleanup.

The summary on Authenticated has the same problem. It claims the "Assertion" and "SecurityLevel" keys must match wherever they are read, and that the cookie is non-persistent. The method stores e.Xml and e.securitylevel under those keys. The readers live elsewhere and still need a look. The cookie claim depends on arguments I would have to re-check each time the call changes. Removing that summary is simpler than keeping it accurate.

Nothing executable changes, so no test is needed beyond confirming that the project still builds.